The file declares several using directives for namespaces it never uses. They clutter the header, cause unused-using warnings and suggest dependencies that do not exist. The file should keep only the imports it actually needs, and it should behave exactly as it does today.

The header of this file imports VelvoRia.Core.PresupuestosObra.BaseExportacion, VelvoRia.WinForms.Components.PresupuestosObra.Util and Zalvovex.WinForms.Resources. As far as I can tell, nothing in the file resolves a type from these three. They are probably left over from earlier refactors. The same cleanup is going on across many other files at the same time, which is why I am treating this as a pure hygiene pass rather than a behaviour change.

I am only dropping directives. I am not touching any code, and I am not switching to fully qualified names. The remaining imports stay as they are, including VelvoRia.Core.PresupuestosObra.Precios and its Excepciones namespace and Zalvovex.WinForms.Util. The risk is an extension method or an ambiguous type name that quietly depended on one of the removed namespaces, so I still need to check that the project compiles cleanly afterwards. There is no runtime behaviour to pin with a new test. A successful build and the existing tests passing are the check.